On the rewards screen, if the player taps a reward's cover the moment it appears, the reward holders get out of order. The flipped reward should keep its holder, the next reward should take the other holder, and any further reward should wait until a holder frees up.

In the existing rewards test, the player waits for the Yukon reward and checks that it is unlocked and shown, without flipping it or confirming. Nothing covers flipping a reward right as it is placed in a holder. When the tap lands that early, the holder-assignment logic probably treats the flipped reward's holder as free while the reward is still parented there. The next reward can then land on the same holder, or a later reward is placed before a holder is really free. I need to look at how the rewards view marks a holder as taken and released around the cover tap. The fix belongs there, so that flipping an item does not give up its holder before the item actually leaves. A delay or a test-only workaround would just hide the problem.

I'll extend the test. It reloads the Rewards scene additively with Level_1's rewards, waits until Cairo has a parent, runs one frame, and taps Cairo's cover. After two seconds, Dublin should be under RewardHolder1 and the credits reward should still have no parent. That pins down both the "takes the other holder" rule and the "third waits" rule.